Inventory site names come back upper-cased when we build the QuickBooks reference mapping. As a result, transactions go out with an InventorySiteRef FullName like "MAIN" instead of the site's real name "Main". The site reference should keep the exact name QuickBooks has for the site.

When the mapping is built, every QuickBooks list is loaded into a dictionary keyed by name. Each key is passed through NotNullToUpper, and InventorySites is included in that. The test on the COD order expects the InventorySiteRef FullName to read "MAIN", not "Main". So the key stored in InventorySites is probably what ends up written as the FullName, which means upper-casing the key changes what we send. For accounts, customer types, tax groups and vendors, upper-cased keys are only used for lookups, so I leave those alone.

The smallest fix is to key InventorySites by site.Name as QuickBooks returns it. I still need to check how callers look up that dictionary. If a caller upper-cases the incoming site name, or the dictionary uses a case-insensitive comparer, matching may behave differently now. A null site.Name would also no longer go through NotNullToUpper, so I should look into that case. The test should check that the emitted FullName keeps the original casing, "Main".